The troops-in-sector screen in the command center opens the troop-sending form and the bunker form by their old form-type names. Those names no longer match the current form-type naming, so these buttons must again point at the same two forms.

This view model opens two forms. The send action passes FormType.TroopsSending with a TroopsSendingContext.State whose filter targets AppModel.UserId. OpenBunker passes FormType.Bunker with BunkerContext.State on the TroopsInfo tab. The FormType and PopupType members are probably being renamed to match the form class names, so the old identifiers will no longer resolve. I switch to TroopsSendingForm and BunkerForm and leave the context states and tab choices exactly as they are. I could add the old names back as enum aliases, but duplicate values would probably confuse any lookup that maps a form type to a form or asset. Updating every caller keeps a single name for each form.

The renaming is not uniform. CommandCenterForm becomes CommandCenter, AllianceEmbassyForm folds into EmbassyForm, and PopupType.Generic becomes ErrorPopup. So I check each call site against the enum and do not apply a blanket suffix rule. The other call sites for TroopsSending, Bunker, Embassy, Radar, Gems, SideMission and the other renamed members all need the same update. A build catches any I miss. A test should check that each button still opens the expected form with the same state.